The variable provider collection's guard against recursive lookups is shared by all threads. If one thread is evaluating "Host" and a second thread asks for "Host" at the same moment, the second lookup returns nothing. Concurrent lookups of the same name should each resolve normally. Only true self-recursion on the same thread should be cut off.

VariableProviderCollection keeps one ConcurrentStack<string> of running queries per instance. FindVariable peeks at it, and if the top equals the requested name it returns null to stop a provider from recursing into itself. It then pushes the name, asks the providers and pops in the finally block. Because the stack is shared, another thread's in-flight lookup looks like recursion. Interleaved pushes and pops from different threads can also leave the wrong name on top for either thread. The concurrent collection protects the stack's memory but not this logic. Recursion is a per-call-chain idea, so the stack should be per thread. Wrapping it in a ThreadLocal with a factory gives each thread its own stack. Peek, Push and Pop go through .Value, and the rest of FindVariable stays the same. A lock would serialise every lookup, and it still would not tell recursion apart from contention.

The test should pin down the exact interleaving. A delegate provider blocks the first caller inside its evaluation of "Host" using two ManualResetEventSlim signals. The main thread then asks for "Host" and must get "v". It then releases the first task, which must also return "v". The existing nested-lookup test should keep passing, which shows the same-thread recursion guard still works.